When a sample that is already stored is imported again and merged, its DETECT detail rows are kept while the special results are written again. Each merge therefore adds another copy of those special results. A merge should leave exactly one copy of the MIC and DETECT details, matching the latest import.

Today, when isDuplicated is true, the merge path deletes only the T_DATA_DETAILS rows with METHOD = 'MIC' for the existing dataId. The comment above that delete states the consequence. DETECT rows from earlier imports survive, and this import writes the special test results as DETECT again, so each re-import stacks another set. The fix is to widen the delete to METHOD IN ('MIC', 'DETECT') and keep the same parameter and the same transaction. I also need to rewrite the comment, because it currently describes the accumulation as if it were intended. I am not wiping every detail row for the DATA_ID. Other methods may exist that this import does not rewrite, so I am probably safer touching only the two methods that this code writes back.

A test should import the same sample twice, merge it, and assert that the count of DETECT detail rows for it stays the same after the second import. It should also check that the MIC rows are still replaced rather than duplicated.